When the warehouse check in the Storehouse form opens the entry save form, the save form lists and totals the clerk's originally ordered quantities. It should use the quantities the warehouse actually checked. The rows passed in are already limited to items with a checked count above zero, so the quantity column, each row's amount, and the footer totals currently disagree with what is being confirmed. The save form should show and sum the checked counts in this case and behave as before everywhere else.

The save form builds its grid rows from PriceInfoList. For each item it formats InitialShopCarCount with the unit in parentheses. It computes Money from that same count: with the case Price when SellUnit equals MaxUnit, otherwise with the derived MinPurchasingPrice, formatted N3. The count always comes from InitialShopCarCount, the clerk's quantity. So when the Storehouse check filters resellerShoppingCartList by CheckedShopCarCount > 0 and passes the result in, the rows and totals still reflect the original order.

I don't want a second constructor or a new form. The simplest path is a public bool field, ShowCheckedCount, that the caller sets through an object initializer on the existing constructor call in the Storehouse form. In the row loop I pick one local count: CheckedShopCarCount when the flag is set, InitialShopCarCount otherwise. Both the quantity text and both money branches use it, so the display and the amount cannot drift apart. The case-versus-unit pricing choice stays as it is. The default false keeps every other caller on the clerk's quantities. The row property keeps the name InitialShopCarCount, which probably binds to the 下单数量 column, so I leave the name alone. The footer totals likely add up these row values, but I still need to check where the footer is filled. Any total computed straight from InitialShopCarCount elsewhere in the form would need the same switch.

The Storehouse test should assert, while the save form is open, that the footer's 下单数量 total is 9. It should also assert that 金额（元） equals 4×120 plus 5×28 formatted N3. Those numbers cover both pricing branches and confirm that checked counts, not initial ones, drive the totals.